This designer form in the main program no longer builds against the reworked function-button framework: the toolbar button type now comes from the schema namespace, and the permission value its Save (保存) and Plan Update (计划更新) buttons require has a different name. The form should compile again, and both buttons should still be gated on the user's edit-level right, so users without it cannot save or change the plan.

Today the designer code imports AlviNo.A1Client.Forms.BasicControl and builds three FunctionButton entries. Save and Plan Update set Permission to FunctionPermission.Edit, and Refresh sets no permission at all. FunctionButton is now declared in AlviNo.A1Client.Forms.Schema, which this file already imports. Its Permission property defaults to FunctionPermission.None, and its Authorization is set by FunctionButtonCollection.UpdateAuthorization. So the BasicControl import is no longer needed, and keeping it probably causes an ambiguity or a missing-namespace error. I will drop it rather than add an alias. The modification-level member of FunctionPermission is now Modify. I still need to check whether Edit survives as an alias; if it does not, this is a plain compile break.

The fix keeps the meaning of each button. Save and Plan Update move from Edit to Modify. Refresh keeps no permission, Control+R as its shortcut key and Enabled = true. Authorization = false stays as the starting value, because the collection recomputes it. Other forms that still reference BasicControl or FunctionPermission.Edit need the same sweep. A test should confirm that a user without the modify right sees Save and Plan Update unauthorized while Refresh stays callable, and that a user with the right can use all three.